The import and export dispatchers decide which step to take before a run, and that decision depends on the type, but no test checks it today. I want it covered. An Excel observations import should go on and stay busy. The data converter import should stop and end its busy state. An export format that has no wizard, such as FlorWin XML, should go on without a dialog. A regression here would go unnoticed until a user runs an import or export.

ShowAssistent on clsImport and clsExport picks, by Type, whether a wizard opens or the dispatcher goes straight on. For the import this choice is tied to the application's busy state. As I read it, an Excel observations import has no wizard, returns True, and leaves the busy state set for the import that follows. MBCS_Datenkonverter has no wizard either, but it returns False, and the busy state it began has to be ended on that path. That last part is the easy bit to break: a leaked busy state would probably lock the UI. I still need to confirm the exact branches in ShowAssistent before I pin them down.

I'll write two xunit facts in Part005MbcsTests. The import test uses one clsImport on a plain clsApplication. After the Excel case it asserts IsBusy and then calls BusyEnd("Import") itself, so the converter case starts from an idle state. Then it switches Type and asserts both the False result and that IsBusy is false. The export test needs only XML_FlorWin returning True. I'll fully qualify the Interfaces classes, since other code now references them under Interfaces as well.